The instance product details controller no longer builds against the current client and business-layer APIs. It still refers to names that have been renamed or reshaped: the forms enum, the translation resources, the entity folder types, the grid helper's parameters, the product interface service and composition provider, the display-field builders, and the per-kind template-type collections. The product details panel, including the one the hardware structure uses, should compile and behave as before. That means the same views per folder, the same icons, the same columns and the same source-link editing, now expressed in the current APIs.

The controller resolves its collaborators in the constructor and assigns `fProductInterfaceService` and `fCompositionProvider`, but it has no declarations for those fields. The interfaces it resolves them through, `IProductInterfaceService` and `ICompositionProvider`, are not the ones in current use. I'll declare both fields as readonly, next to the other injected dependencies. I'll type them as `TypicalManager.Services.IProductInterfaceService` and `IProductConfigurationCompositionProvider`. The service name is fully qualified because the short name is probably ambiguous in this namespace. The service's link method is now `SetSourceSelectionProductInterface`, so both the picker-OK path and the Delete button go through it. Delete still passes null to clear the link.

Several renames are mechanical. `Forms.InstanceProductDetailsControl` becomes `TmForms.InstanceProductDetailsControl`, since that member now exists in the client utils enum. `Translations.*` becomes `Resources.*`, because `Caption_ProductDetails` and `GridHeaderConfigurations` live in the client resources now. The grid helper calls change from `columnName:` to `fieldName:`. The product interface attribute builder now takes `isReadOnlyView: true, isDescriptionDefaultShown: false`. I still need to check that the second argument means what the old `enableGridBoundProperties: false` meant. `SetAttributeViewDelegates` now takes only the view. The comment there promises clipboard copy and paste, so I need to confirm that the single-argument form still provides both. Otherwise that grid quietly loses them.

The entity types need the most care. The old folder-style names map to new ones. `ProductInterfaceFolder` becomes `InterfaceSelection`, and `ProductInterfaceAttributeFolder` becomes `ProductInterfaceFieldSelection`. `AttributeFolder` becomes `ProductAttribute`, and `ValueSetFolder` becomes `ProductAttributeValueList`. `IoFolder` becomes `Iomodule`, and the electrical, document, logical and scada folders become the corresponding `*Module` names. The four `ModuleTypical*` entries become `DocumentTypical`, `LogicalTypical`, `TypicalScada` and `ElectricalTypical`. The same mapping has to be applied consistently in three places: the typical-view switch, the product-view switch and the image-key switch. A mismatch would show the wrong grid or the fallback icon without any build error.

The typical views previously called a parameterless `FormatCollection()`. The builders now want the template types of one kind. I'll add a small generic private helper that takes an `ITemplateTypeService<T>` and returns `GetAllTemplateTypes` for `BusinessServices.Data.CurrentSession`. Each case then resolves its own document, logical, scada or electrical service. I prefer this to four near-identical methods, and also to caching the services as fields, because they are only needed when columns are built.

Two `nameof` uses no longer resolve. The Inherit check moves from `ISelectionTypicalBase.Inherit` to `ISelectionProductInterfaceAttribute.Inherit`. That matches the cast right below it, and it yields the same string as long as the property name is the same. The comparison stays case-sensitive. `ISelectionProductInterface.Unbound_SOURCE` has no member to point at, so the button handler compares against the literal "Unbound_SOURCE". That literal must match the `case` in the unbound-column switch, and I'll reword that comment so it no longer refers to the missing member. The hardware structure controller also has to construct this controller with `ProjectProductType.HardwareProduct` instead of `Hardware`.

Tests should pin down a few behaviours. Each folder entity type should map to its intended view and icon key, and unknown types should fall to `View.None` and "VisitorFolder". Only the value column should raise `GridCellValueChanged`. Pressing Plus or Delete on the "Unbound_SOURCE" column should pick or clear the source through the service, and other columns should do nothing. The Selected column should still be hidden for I/O with spare I/O, and the Selected and configuration columns placed first and second in view-all mode.